The tours test in the in-space suite does not exercise the tours panel the way a headset user meets it. Today it selects the camera tool on the tool hand and then calls the panel's methods directly. It checks an enum for the tour button's state and checks a desktop tour camera. It never shows that the panel appears on the other hand when the wrist is turned over. It never presses the buttons through the panel's input path. It never reads what the headset hud says during a tour, and it never covers joining another person's tour as a guide.

The test should drive all of this as a VR user does, so that regressions in the real headset flow are caught.

At present ATourIsPresentedAndFollowed runs without any XR devices. It selects the camera tool with toolManager.SelectToolHead on Hand2, then fetches the tours view through Tours() and calls DoTourButtonAction, Present and PresentNextViewpoint on it directly. It asserts tourButtonState against Wildspace.TourButtonState values and, for the follow case, finds a DesktopTourCamera and checks that it flew to the viewpoint. So the presentation logic is covered, but the headset path is not: where the panel shows up, how its buttons are clicked, what label the button carries, and what the hud tells the user.

I want the test to start as a headset start. The cube-throwing test in ToolEditTests already builds a Quest headset with Touch L and Touch R controllers through XRRuntime. I'll lift that into a static Running.Headset() returning the three devices, and have ToolEditTests use it. XRRuntime.Reset() then moves into Running.Dispose so every test leaves the fake runtime clean. After starting the space I feed ten frames of tracking. The head sits at 1.6 m, and the left controller is rotated 180° about z so its wrist faces the head, with slight drift so the positions actually change. That replaces the plain Player.Frames(10) wait.

Tool selection goes through run.Select(CAMERA) rather than the tool manager. I then wait until a ToursUIBinding under hand1's tool is active in the hierarchy. That is the "other hand shows the panel" check. I considered keeping Tours() for the button calls, but that skips the UI entirely. Instead I press buttons by executing a pointer-click event on the UIPanelButtonVC's GameObject, with a PointerEventData from the panel's EventSystem and pointerId 0. My understanding is that UIPanelVRInputModule presses them that way. The button fields and tourButtonText are private, so I read them by reflection. That is a little brittle, but it keeps the check at what the user sees. The label strings "START GUIDED TOUR", "END GUIDED TOUR" and "JOIN AS GUIDE" replace the enum asserts. For the hud, I reflect PlayerHud's statusUI from the VRHud and read its text only while it is active. I expect "You are guiding a tour" while ann leads and "Tour in progress" while bob does.

Adding viewpoints now uses run.Context() instead of the trackpad helper. Tours().viewThumbs is still the count check. I also assert that the panel's emptyState object is hidden once two viewpoints exist. The "Present(7) changes nothing" case goes away, because no button can request a missing viewpoint. Instead, the next button moves the tour on, and I check that ann's room follows the presentation view.

For bob's tour, the session write and the checks that ann is held from teleporting and taken to views[1] stay. The DesktopTourCamera assertion is wrong under a headset, since that camera belongs to the desktop presence. In its place, pressing the tour button, which now reads "join", should make ann a presenter while bob remains one.

Finally, the test must assert that nothing logged "Exception: ", since UI event paths tend to swallow errors into the log. It should pin down that the panel appears on hand1 and that button labels and hud status track each state. It should also pin down that the next button advances within the default group's viewpoints, that teleport is held while following, and that joining leaves two presenters.